The serial exchange helpers (VFI_InitTrans, ResPktProcess, SendReqPkt, ExchangePkt and the junk-flush step in the receive code) use local variable names that mislead readers. The success flag reads like a leftover function result. The variable holding the received block's type code is named as if it were XML, though it holds codes such as "06" and "I05". A block length is named as a return code, and other locals use odd casing or vague names. Please rename these locals so they describe what they hold and follow the file's str/flg/i prefixes. Behaviour must stay exactly the same.

Each of these routines uses the same pattern. A local named func starts as false and becomes true only on the success path. At the end, if it is still false, SetError(ref clsMem) is called, and the flag is returned. The name func tells a reader nothing about its purpose, and the same name appears in four methods. I plan to call it flgOk everywhere, which matches the flg prefix the file already uses for flgDelay, flgXml and flgEnc. The logic stays the same: the flag starts false, is set true only where it is set today, and drives SetError and the return value in the same way.

In ResPktProcess, strXmlType is passed by ref into ProcessBlock and then compared against "06", which re-arms Set_CurrentInstruction, and "I05", which calls SplitImdRpt. Any other value ends the loop with success. These are type codes of the received data block, not XML, and ProcessBlock also gets a separate flgXml argument. So the current name suggests a link that does not exist. strRxDataType states what it holds. iRet holds the value of RxBlock, and the code treats that value as a byte count: it is checked against 1 and passed to ProcessBlock together with RxPkt. So iLen fits better.

The remaining names are smaller fixes. strMAc has stray casing and becomes strMac. Tout in ExchangePkt becomes iTimeout, in line with the integer prefix. Ignore, which holds whatever ReadExisting flushes after a rejected frame, becomes strJunk, which matches the "Junk : " trace text next to it.

I am limiting this to method-local names on purpose. One option would be to also rename the parameter ProcessBlock declares for the type code, or the methods themselves. But those names are part of call signatures that other code probably uses, and widening the change would add risk to what is meant to be a rename with no behaviour change. The ProcessBlock parameter name is worth a later look for the same XML confusion, but this pass does not need it.

For edge cases, I need to confirm that none of the new names collides with a field or property of the class. A field called flgOk or strMac, for example, would be silently shadowed. The ref passing of strRxDataType is unaffected by the name. The string.Format call still fills the "{0}" placeholder with the MAC cut to MacLen before encryption, and only the variable's name differs. In ExchangePkt, iTimeout is still reloaded from Settings.Timeout on each of the retries before dtTimeout is computed. Every use of each old name inside a method must change together, otherwise the build fails, so the compiler catches any missed spot. No other file should need edits, since all the names are local.

Tests should show that behaviour is identical. ResPktProcess should still set "Z8", and keep an earlier RxBlock message or fall back to "No Response / Timeout ", when RxBlock returns less than 1. It should still set "Z7" with "Process Error" when ProcessBlock fails, keep looping on "06" and "I05", and return true otherwise. SendReqPkt should produce the same frame bytes with the MAC in place, and each method should still call SetError exactly when it returns false.